Blob writes fail silently: when an update with binary data hits a database error, it only gets logged, and the caller cannot tell that the write was lost. It should report success or the error message, the same way the other execute helpers do. Separately, a form opened with no MDI parent is not being sent down the intended fallback path.

Right now EjecutarBlob is void. It runs ExecuteNonQuery, and if an OleDbException occurs it logs "Error BD EjecutarBlob" and returns as if nothing went wrong. The neighbouring helpers, such as EjecutarParametros, return "Correcto" on success and the error text on failure, and the tests check them that way. I'll give EjecutarBlob the same contract: return "Correcto" after the execute, and return ex.Message in the catch after logging. Existing callers that ignore the result still compile, but they probably need a look so they can surface the error. The test should call it against a missing table and assert the result is not "Correcto".

In the form-sizing code, the comment says the cast of MdiParent to DescargasXML throws when there is no parent. That only holds for a non-null parent of another type. Casting null succeeds, so a parentless form stays in the try and gets resized to the working area instead of reaching the catch. Adding "?? throw new InvalidCastException()" makes a null parent take the catch branch too, and a parent of the wrong type already throws there on its own.